The data layer and the new Modbus packet class refer to three shared kinds of value that the shared entities namespace does not define, so the solution does not build. These are the trace (waveform) channels read from the controller, the harmonic spectrum channels, and the Modbus function codes for reading holding registers, reading input registers and writing one holding register. The channel definitions should match the device's register layout, with each channel's position fixed. The function codes should carry their standard Modbus numbers, so that requests go out correctly and replies decode correctly.

The data class already queues waveform and spectrum refreshes in concurrent queues of trace channels and spectrum channels. The new packet class takes a function code when it builds a request, casts it to a byte, and casts the reply's second byte back to get the code. None of these types is declared in the PassiveControllerEntites namespace, which holds the other shared enums such as the calibration one ending in NUM. I am declaring them next to those enums. Keeping them in the entities project means the data, logic and interface layers can all see them without depending on each other.

The numeric values matter, so I give every member an explicit number instead of relying on declaration order. Each measured channel is read as two blocks of 96 registers. The trace enum therefore lists every line and load voltage and current as a _1 and _2 pair, counting from 0 to 23. The spectrum enum has one entry per channel, 0 to 11, and each channel spans 50 registers starting at register 2304. The data class probably turns these values into register offsets by multiplying by the block size, so reordering or renumbering them would quietly read the wrong registers. I still need to check how PCData computes those addresses and make sure it matches. I record both layouts in comments on the enums.

The function codes must equal the Modbus wire values: 3 for reading holding registers, 4 for reading input registers and 6 for writing a single register. They are cast straight into the frame. Packet's five-argument overload forwards the value in place of the count, which only makes sense for code 6, a single-register write. I am not adding codes 16 or 1 and 2, because nothing uses them. An exception reply sets the high bit of the function byte, so casting it back produces a value outside the enum. That is acceptable because Packet checks HasException separately, but callers should not switch on that value without checking for an exception first.

Tests should pin down the exact numbers. The trace and spectrum members need their stated values, in particular the even/odd pairing of the trace blocks. A request built with each function code should carry 3, 4 or 6 in byte 1 and end with a valid CRC. A read reply should decode back to the matching function code.